Buying the No Ads product hides the banner and dims the buy button at once. After quitting and starting the game again, though, the purchase is not reflected the way it should be: the start-page promotion and banner behaviour should follow the purchase, and the button should stay disabled and half-transparent. A paying player should never see ads again on a later launch.

The current rule test covers launch behaviour only by marking the product as bought in the store manager with TestMarkBought before Program.Launch runs. That skips the real flow a player goes through. It never shows that a purchase made through onProductPurchasedSuccessfully during one session is still honoured after Application.Quit and a fresh launch. So the test can pass while a real buyer still gets the start-page promotion next time. I want the launch state to come from the purchase the player actually made in an earlier session, not from a test-only shortcut. How that purchase is remembered between sessions is handled in the other files involved, and those still need a look to confirm the launch path reads it.

I am restructuring the test to follow one continuous story. First an unrelated product id leaves BuyButton enabled. Then a successful No Ads purchase disables the collider, shows PurchasedText, hides PriceText and sets the alpha to 0.5f. Then the game quits and relaunches. Because game.Output keeps growing, I record its length before relaunching and check only the new part. Without that, "ads: banner hidden" from the first session could satisfy the check. The test must show no "promotion: start page" on relaunch, the banner hidden, and the button still disabled at 0.5f alpha.